The lore card code has misleading names and dead code, which makes the cards hard to read. In the Enchanted Arrows card, the current player's units are stored in variables named "local", and the code keeps a cast effect reference that nothing ever reads. The code should say what it actually does, and game behaviour must not change.

In the Enchanted Arrows card, the playability check reads GameController.Instance.CurrentPlayer and its GetActivatedUnits() into variables called localPlayer and localUnits. With pass-and-play the current player is not necessarily the local one, so those names suggest a different meaning from what the code does. I'll rename them to currentPlayer and activatedUnits. The loop that checks CanAttack() and CanBePlayedOnUnit stays exactly as it is.

In the apply coroutine, each EffectFactory.Create result is cast with "as EffectBillboardText" and stored in newFx. Nothing ever reads newFx, so I'll drop the variable and the cast and just call Create. Create is still called once per unit in the same order, so the effect still spawns. The same cleanup applies to the sibling cards: Portal, RuneBlade, and BloodSacrifice, which also has empty if blocks. Plunder's arrowFx becomes plunderFx, and the OnPlayerTurnEnd handlers that are actually subscribed to PlayerTurnBegin get renamed. This is purely a rename and dead-code removal, so no new test is needed. Existing card playability and effect-spawning behaviour should still pass unchanged.